The driving tests around the red light and the stuck-pass scenario are brittle. Stopping at red and waiting for green are checked in two separate tests that start from different positions, so no single run shows the Yesla stopping short of the line, waiting it out without reversing, and then driving on at green. The bypass test only counts retries that come out of Follow with a "passing Walker" label, so it fails whenever a retry is entered another way. I want one red-light scenario covering the whole sequence, and a bypass check that accepts any repeated pass attempt.

Right now TheYeslaStopsAtARedLightShortOfTheStopLine starts the car at OnTheAvenue(30f), waits for red, engages with "key Y" and runs until the car is past z = 60 and under 0.5 km/h. It then checks that the light is still red and that the front of the car (Car.z + 2.25) is between 85 and 91.75. A second test starts at OnTheAvenue(60f), engages at red, runs until green, asserts the log has no "-> Reverse", and expects the car past z = 100 within 6 seconds. Each checks half of one story from a different start, so a regression that only appears when the car stops and then has to restart from the line can slip through.

I'll merge them into one test that starts at 60f. It keeps the log from engagement onward and runs to the stop condition, checks red and the stop band, then adds the run to green onto the same log. Only after that does it assert no reversal and the pass beyond z = 100. Starting at 60f means the car reaches the line while the light is still red, which is the case that matters. The explanatory comment needs updating for the new start position. The edge to watch is the light turning green before the car settles. The Red assertion after the stop catches that, so it has to stay before the green wait.

For the pass test, the current regex requires the exact text "Follow -> Bypass (passing Walker" more than once. That ties the test to where the retry starts and to the reason label, and probably a retry after backing off does not always come out of Follow. I'll count any "-> Bypass" transition instead, still requiring more than one.

The final assertion stays the same: the drive eventually leaves Driving, so it gets round him or gives up, and never just stands in his lane. I'll rename the test and its comment to say exactly that.